The password-reset UI test reads the SMS verification code from the outbox file by taking the first six digits on the matching line. When the line also holds a longer number, such as the phone number or a timestamp, the test picks the wrong code. It should extract only a standalone six-digit code so the wrong-code check stays meaningful.

Right now the test shows the form and clicks the third button on textVerificationCode to send a code. It then takes the last outbox line that contains tel and pulls the first match of six digits from it. The line contains the phone number, and a bare six-digit pattern happily matches inside it, so sent can be a slice of the phone number or of some other longer digit run rather than the code. The test then types "111111" or "000000" as a deliberately wrong code. Which of those two it picks depends on sent, so the "wrong" code could by chance be the real one, and the test would check nothing.

I'm anchoring the match with digit lookarounds on both sides, so only a run of exactly six digits is taken. I'm using lookarounds rather than \b because a code glued to letters or Chinese text should still count. Anchoring on the message text is another option, but it would tie the test to the SMS wording. The test still needs to confirm that sent is non-empty, because if no standalone six-digit run exists the match is empty, and the wrong code falls back to "000000".